The page code that copies dataset rows into form controls wraps every column value in RuntimeHelpers.GetObjectValue before passing it to FnChkDBNull. Here that adds nothing: the values are read from DataRow, so they are already objects, and the wrapper changes none of them. It also makes each assignment long and hard to scan. It keeps a System.Runtime.CompilerServices import alive only for this use. Please remove the wrapper from these reads and drop the import if nothing else needs it. Every control must get exactly the value it gets today, and the same cleanup should be applied to the sibling entry pages.

The populate routine first makes sure a row exists in PELROBEX_tTimeBktEnt, TBLCONTROL and TBLCONTROLDEF. For each table, it adds an empty row if the table has none. It then takes row zero and copies columns into controls. Every copy has the same shape: read the DataRow indexer, pass the result through RuntimeHelpers.GetObjectValue, then hand it to FnChkDBNull with the "String" hint, then to Conversions.ToString. Description is the one exception. It gets an extra objEncoder.Decode, because the dataset holds that field in encoded form, and the existing comment says so.

GetObjectValue takes an object and returns an object. For a reference type or null it returns the argument unchanged. For a boxed value type it returns a shallow copy of the box. The values coming out of a DataRow here are probably strings, boxed numerics, or DBNull. None of them is a mutable struct whose identity matters, and FnChkDBNull only inspects the value and returns one. So the call has no observable effect on what ends up in TXTTimeBktID, the VLB limit and purpose fields, MULDescription, VLBSeqNo or the hidden fields HDNOprBrID, HDN_HDU_PK_ID, HDN_URL and HdnDynTlBrChange. It is pure noise, and it is the only reason the System.Runtime.CompilerServices using is there. Before I drop that directive, I still need to confirm that nothing else in this file refers to RuntimeHelpers.

I am keeping the change to just removing the wrapper, even though the code invites more. One could replace FnChkDBNull and Conversions.ToString with a direct null-coalescing cast, or drop the Microsoft.VisualBasic dependency altogether. I am not doing that. FnChkDBNull takes a type hint, and the sibling page passes "Double" for some numeric columns. Its exact treatment of DBNull and empty values is what the rest of the page depends on, and reproducing it inline risks changing what an empty new row shows. The Microsoft.VisualBasic and Microsoft.VisualBasic.CompilerServices usings stay exactly as they are. The guaranteed-row logic also stays, including the later TBLOMTASK block mentioned in the comment.

Edge cases are all about null-ish input. A freshly added row holds DBNull in every column. If a column were truly null, GetObjectValue(null) returns null, so passing the raw indexer result to FnChkDBNull gives that function the same argument it receives now. A boxed number is passed as the same value either way. Description still goes through Decode after FnChkDBNull, so the encoding round trip described in the comment is untouched. Since the indexer result is already typed object, every call site still compiles without a cast.

Other pages follow the same pattern and should change with this one. The interest-rate bucket entry page reads IRBktID, Purpose, LowerLmtPerc, UpperLmtPerc, Description and SeqNo, and also the control and control-def fields, all wrapped the same way. It also imports CompilerServices only for this purpose. I will unwrap those reads and remove that import too. There are probably more entry pages built on this template, and I should search the project for remaining GetObjectValue calls rather than assume these two are the only ones.

A test should populate the page from a dataset with rows in each of the three tables. It should cover three cases: a row with ordinary string and numeric values, a row that is entirely DBNull, and an empty table where the routine adds the row itself. It should then assert that each control's Text or Value matches the output of the current code. It should also check that an encoded Description still decodes correctly. For the sibling page, the same check should include the Purpose list selection and the "Double"-hinted fields.